When several radios are connected, the command-line "read radio defaults" task has no way to say which radio to read. It always reads whichever one the transformer picks. Users need to pick a radio by its serial number, as the other command-line tasks are being made to allow.

Today ReadRadioDefaultsTask takes nothing in its constructor. Its Execute sets ResetAfterReadingOrProgramming from ResetRadio and calls transformer.ReadRadioTierAndBand(). It returns Success whenever that call does not throw. Nothing tells the transformer which device to talk to. I am adding the same choice to InterrogateTask and to the feature tasks, so this task should work the same way: the constructor takes a serial number, with empty meaning none, and stores it on the task.

The transformer is probably shared across tasks, so I don't want this read to change later ones. I set transformer.SerialNumber just before the read and clear it back to string.Empty in a finally block. It is cleared even when ReadRadioTierAndBand throws, and the exception still propagates as the failure signal. Callers that build this task need a look so they pass the serial number along. A test should check that the transformer's serial number matches during the read and is empty afterward, in both the success and the throw cases.